The service talks to the reporting endpoint at an address written straight into the code. The same address appears in two places: the loop that polls for pending requests with the client id, and the method that posts replies back. Pointing an installation at a different reporting server, such as a test server or another deployment, means editing and rebuilding the service. The address should come from configuration under a ReportUrl setting, and both polling and replies should use it. While in there, the vaguely named DataSet locals in the bill and report code should get descriptive names.

Right now ExecuteAsync reads the connection string from configuration into global.connString. The endpoint it polls is a fixed literal, with "?clientid=" and global.clientid appended. The method that sends a result serializes the data to JSON and posts it to the same literal without a query string. So the two calls share one base address, but it sits in two places in the code and no setting controls it. Changing servers means rebuilding, and the two copies can drift apart.

I want to follow the pattern the code already uses for the connection string. There is a static field on global, set once at the top of ExecuteAsync from _config. I'll add a global.reporturl field next to connString and assign it from _config["ReportUrl"] on the line after the connection string. The GET becomes global.reporturl plus the "?clientid=" suffix, and the POST goes to global.reporturl. Setting _Client.BaseAddress and passing relative paths is an alternative. But the loop rebuilds the client's headers on every pass, and a static value matches how connString and clientid already reach the rest of the code, so I'll stay with the global.

Timing matters. The assignment runs before getsqldata and before the polling loop, so the value is in place before the first GET. The POST method probably runs only in response to a polled request, so it should also see the value already set. That is worth checking against its callers. The suffix is added by plain concatenation, so the configured value has to be a bare base address with no query string of its own, or the result will have two question marks.

If the ReportUrl key is missing, _config returns null. The GET would then build a relative "?clientid=…" string, and the POST would get a null URI. Since _Client probably has no BaseAddress, both would throw. I'm not adding a guard here. The settings files that ship with the service need a ReportUrl entry, and that still needs a look. Whoever deploys needs to know the key is now required.

The renames carry no behaviour change. The tax lookups in the two bill-detail methods use ds1 for the tax query; that becomes dstax. In the report section, ds1, ds2 and ds3 hold the cancelled orders (sts 'C'), the NC KOTs (sts 'Q') and the bill modifications. They become dscan, dsnc and dsbillmod, so it's clear which query each loop walks. ds4, the per-row lookup inside the modification loop, keeps its name. The queries, parameters and filters stay exactly as they are. I need to rename each declaration together with the foreach that reads it, so nothing still refers to an old name.

For testing, I'd pin down that with ReportUrl set, the poll request goes to that base address with the client id appended, and the reply is posted to the same base address. Changing the setting should move both calls without a rebuild. A quick regression pass over a bill's tax lines and the cancellation, NC KOT and bill-modification sections of the report should show identical output, confirming the renames changed nothing.